The editor window's menus have no way to start a print job, and no way to insert a study Bible sidebar, even though the editor can do both. Users of study Bible projects have to work around this, and there is no menu route to printing. Add these as menu commands under File and Insert. The sidebar must be saved correctly to the book file, and printing must run to completion without hanging or crashing.

The main window builds its menus in code. The File menu has Save, Revert and Exit, and enables Save and Revert only when the editor is modified. The Insert menu has Verse Number, Figure, Table and Note entries. The editor probably already provides DoPrint and InsertStudyBibleSidebar, but no menu item reaches them. I'll add a "&Print..." item with Ctrl+P, placed just before Exit, and enable it on DropDownOpening only when a project is loaded. I'll also guard the click handler with a null check on the project, the same way the Note item does, because the shortcut can fire before the menu has ever been opened to update the item's enabled state. The sidebar item goes next to Table and calls the editor directly.

The tests need to pin down real behaviour, not just that the items exist. For the sidebar, I open Matthew with a StudyBible translation info and the usfm_sb.sty stylesheet, place the caret before "Text after", click the new item, then save. The book file should contain \esb, \ms and \esbe just before the \p that holds verse 4, which shows the sidebar opens ahead of the caret's paragraph. For print, the print window loads the page and prints it on idle. So the test raises idle and pumps a few times, and it passes if that finishes without an exception or a hang.